The storehouse sprite lookup in StorehouseAppearance is hard to follow because of its local variable names. The one called `levelSpecial` is really the position of the sprite inside a sheet. The one called `sprite` is really which sheet to load, and it is not a Sprite at all. Anyone reading or changing the level-band logic has to work out what each name means. The names should say what the values are, and behaviour must stay exactly the same.

The method splits `level` into bands using the constants `amountOfSpritesInFirst`, `amountOfSpritesInSecond` and `amountOfSpritesInThird`. It keeps two locals. One is a number from 1 to 4 that picks which "Sprites/Storehouse/Storehouse N" resource to load. The other is the offset of the level inside that band, which is used to index the loaded array. Today these are named `sprite` and `levelSpecial`. The first reads like it holds a Sprite. The second says nothing about being an index. The comment above them already describes "sheet" and "index inside the chosen sheet". I'll rename them to `sheet` and `spriteIndex` so the code matches that wording. In a stand-appearance class, `UpgradingTimeLeft` is going the same way and becoming a lower-camel `buildingTimeLeft`.

This is purely a rename. The comparisons, the subtractions, the string concatenation and the array access all stay the same, and so does the fourth-sheet fallback for levels past the third band. Both names are local to the method, so nothing else needs to change. The existing edge cases carry over as they are. Nothing guards against a negative level or an index past the end of the loaded array, and the rename does not change that. A test should check that a few levels return the same sheet and index as before, including the example in the comment, level 25 → sheet 2, index 4, and the band boundaries.